When the player's health drops to zero from enemy fire, the player object is hidden, but the AI never records that the player is dead. Death should be registered at that moment. Separately, enemies lying dead on their backs keep getting forced into the firing animation.

In the sight check, every enemy that sees the player takes 0.05 from playerObject.playerHealth each frame. Once health is no longer above zero, it deactivates the hit collider's game object. The if has no braces, so only that one statement runs, and nothing sets isdie. Whatever later reads isdie (probably game-over handling) never finds out the player died. I'll wrap the branch in braces and set isdie = true next to the deactivation. Because of the !(health > 0) form, zero and below both count as dead, and that should stay as it is. A test should drain health to zero and confirm both that the object is inactive and that isdie is true.

In the firing loop, enemies already playing a dying clip are skipped so "Fire" doesn't override them. The back-death check asks for "Dayingonback", but the clip is probably named "Daying_on_back", so the check never matches and dead enemies start firing again. I'll correct that string. The "Dayingonbelt" name still needs checking against the real clip names.